The optional parameter on SplitToList that asks for null back on an empty string is misspelled as "retrunNullIfEmptyString". Callers who pass it by name have to type the typo. It should be spelled returnNullIfEmptyString so the public API reads correctly.

SplitToList takes a boolean whose name is misspelled, retrunNullIfEmptyString. When it is true and the input is empty according to IsEmpty, the method returns null before doing any splitting. Only the name is wrong, not the behavior, so the fix is to rename the parameter and its single use in that early return. Position, type and default value all stay as they are. I am not adding a correctly spelled overload or keeping the old name alongside the new one. A second optional bool would make positional calls ambiguous and clutter the signature.

In C# a parameter rename breaks callers that use the name, so I still need to search the project for "retrunNullIfEmptyString:" and update every such call. Positional callers compile unchanged. The rename also breaks source compatibility for named callers in other assemblies, which they will hit when they recompile. A test should check that SplitToList(null or empty, returnNullIfEmptyString: true) returns null, and that the default still returns a list.